The person test in the business logic tests fails once the calendar passes a fixed date. It pins a 1957 birth date and expects age 52, which its own message says holds only until 22 November 2010. The test should pass on any day it runs.

Right now the test sets every "Postmand Per" to a birth date of 23 November 1957. It then reads the person back and asserts Age equals 52. Age depends on today's date, so the assertion goes stale once the birthday passes. The message admits this. The other fields (gender, height, weight) are fixed values and give no trouble. Only the birth date ties the test to the calendar.

I want to keep the expected 52 and make the birth date relative to DateTime.Today. I'll go back 52 × 365 days plus 10 more. Using 365-day years undercounts by about 13 leap days over 52 years, so 52 × 365 alone could land before the 52nd birthday. The extra 10 days only push the date earlier, but they fall short of the 12 or 13 leap days, so the date still lands short of 52 calendar years. So the buffer covers no start day, and a few more days are needed.

I'd rather not mock the clock, because Age reads the current date internally. The message loses its expiry note, and a comment records why the value stays stable.